The generated protobuf reflection classes for our save-game and world-builder data no longer build against the current Google.Protobuf runtime. Their static descriptor setup passes type-binding metadata through a class name the runtime no longer offers for that purpose, so every one of these reflection files fails to compile. The wanted outcome is that all of them build and register their descriptors against the current runtime. Message types, field-name lists and field order must stay exactly as they are, so existing saves keep loading.

Each reflection class builds its descriptor with pbr::FileDescriptor.FromGeneratedCode. It passes the serialized descriptor bytes, an array of dependency descriptors, and a tree of pbr::GeneratedCodeInfo objects. Each entry pairs a CLR type such as RALREVAN.SaveUpgradeVersionContextData with its Parser and a list of property names in field order, followed by three nulls for oneofs, nested enums and nested types. The runtime we build against expects that tree as pbr::GeneratedClrTypeInfo, so the old name breaks compilation.

The fix is a rename at every construction site: the outer root object, the array element type, and each per-message entry. The argument shapes stay the same. I leave the type, the parser, the name array and the nulls untouched. The comments already warn that property names bind by position, so reordering or editing them would bind reflection to the wrong fields. I'm not regenerating from the .proto files here, because that could reorder or change things beyond the rename. A plain rename keeps the edit easy to review. The same pattern appears across many reflection files in the RALREVAN, RALREVAN.WB and Game namespaces, so all of them change together. I'll still search the project for any remaining GeneratedCodeInfo uses in this role.

To check it, the project should compile, and each Descriptor should resolve without throwing. A round-trip test on a saved context message, for example TimeContextData or ResourcesContextData, should give back identical field values. Reflection should report field names in the same order as the name arrays.